Two mode tests drive the game through shortcuts instead of through what a player actually touches. The replay-history test calls replace and delete straight on the history row, and starts playback with a direct call into the game manager. The radio test builds a throwaway car with a hand-made speaker instead of using the player's real car. Because of this, broken wiring between the on-screen buttons or the car prefab and their behaviour would go unnoticed. The tests should go through the row's own buttons and the real player car's speaker in a real race scene.

The replay-history test sends "Replace" and "OnDelete" messages straight to the ReplayHistoryItem row. That proves the row's handlers work, but not that its replace and delete buttons call them. Playback has the same gap: the test calls GameManager.Instance.ShowFullReplay(saved) directly, so nothing shows that a player can start playback from the history list. I want each step to go through the control a player presses. The row exposes replaceButton, deleteButton and playButton, so I send "OnClick" to each. Sending to the buttons means a broken hookup fails the test.

Going through the play button means the slot has to hold something at that point, but the test has just deleted slot 0 and checked that every entry is null and that replay0.dat is gone. So I save into the empty slot again and name the save "Third run". This also repeats a case the test already covers with the first save: saving into an empty slot asks for no confirmation. No Message button is pressed before EnterName, so a confirmation dialog showing up here would be a regression the test should catch. After that, the play button should load the replay's own scene, and the existing RunUntil wait for scene.Session to change covers that. The seeking that follows stays as it is.

After the delete is confirmed, I add a PlayerLoop.Frame() before the null and file checks. Going through real buttons and the message box may leave part of the delete for the next frame. I'm not certain of that, and the extra frame does no harm. Without it the test might pass or fail depending on timing rather than on behaviour.

The radio test loads "Arena1" with Application.LoadLevel. It then builds a bare "Car" GameObject with a "Speaker" child, a Collider, a SlamJam with audios set to "dubstep" and "house", and an AudioSource. That tests SlamJam on its own, not the speaker the player's car actually carries. I'll start the test the way the other race tests do, with new RaceScene("Free Mode") and Started(scene). Then I take the speaker from scene.Session.PlayerCar.GetComponentInChildren<SlamJam>(). This checks that the car prefab really has a working speaker.

Some assertions have to change with that. The hand-made setup expected "house" after one tap, along with SelectedSlam set to 1. Those values came from the array the test built, and I can't rely on them for the prefab. From the real car's setup I expect "dubstep" to play after the first tap, and I'll drop the SelectedSlam check. I'll also assert slam.speaker.activeSelf while it plays, so the visible speaker object turns on along with the audio. The messages now go to the SlamJam component instead of a child GameObject I made myself. The radio muting stays the same: after the tap, music should not be playing and SelectedRadio_Mute should be 1. A second tap should stop the speaker.

The radio GameObject is still built by hand after the scene starts. That part of the test stays as it is; only the car side changes. I should still check whether the Free Mode player car brings its own radio or music source that could clash with the one the test creates.